The employee clone test has to pause for over a second before its second save. Without the pause, the clone page answers the second postback from output cache, and Mono serves postbacks from that cache too, so the duplicate-ID error never appears. Cached output should never answer postbacks, so the test can run without waiting.

Right now the clone test saves E301 and checks that the row exists. It then sleeps 1100 ms before it loads Employee/EmployeeClone.aspx again and posts E300. Its comment explains why. The page's markup is held for a second by OutputCache, and under Mono a postback is answered from that cached copy. Without the wait, the second post would get the stale success page back and would never show the "You have entered a duplicate Employee ID" message. The sleep hides the caching bug, and it slows the test and makes it depend on timing.

The real fix belongs outside this file. Either the clone page should not be output cached, or postbacks should bypass the cache. I probably need to check the page's OutputCache directive or the caching setup on the host side. Once postbacks always run the page's logic, the sleep and its comment can go. The test then pins down that a post made right after another one still runs the duplicate-ID check and shows the error.